Some XML doc comments in the RalveVel namespace are written in Turkish, including those on tipitip, cwtyp and SilindirKati. Developers who don't read Turkish can't follow what the constant values mean. These summaries should be in English, with no change to behaviour.

Right now the summary on tipitip explains the kabintipi.tip values 0 to 3 in Turkish. The one on cwtyp covers the frezeelemanitipi.g values 0 and 1, and the one on SilindirKati describes SilindirCiz's pattern order, both also in Turkish. The code is fine. The gap is only that these comments are the sole explanation of the magic numbers and an English-speaking reader can't use them. I'm translating each summary in place: 0 straight, 1 angled corner, 2 blind corner, 3 L corner; 0 straight move, 1 counter-clockwise arc; and SilindirCiz's pattern index. I'm not renaming the constants (Lineer, L_Pahali, U_Tip, tgn, ccw) or the classes, even though the names are unclear, because callers elsewhere depend on them and renaming would go beyond a documentation fix.

Other Turkish comments in the file and project probably get the same treatment and still need a look. Since only comments change, the build output is identical, and there is nothing behavioural to test beyond a successful compile.